Several web test classes each carry their own identical copy of a small helper that turns alternating name/value strings into form values for postbacks. The copies should live in one place the test classes can share, so that changes or fixes happen once and new tests don't copy it yet again.

Right now this test class and at least five others each declare a private static V(params string[] kv). It walks the array two at a time and fills a Dictionary<string, string> with kv[i] as key and kv[i + 1] as value. The copies are identical. They probably spread because every new test file copied an older one. Browser is the type these dictionaries are posted through, so it is the natural home: I'll make V a public static on Browser. Each test file then gets `using static Mis.Web.Tests.Browser;`, so existing calls like V("a","1") compile unchanged and need no prefix. A separate helper class would work too, but it adds a type only to hold one method.

The behaviour has to stay exactly as it is now. An odd-length array will still throw when kv[i + 1] goes past the end, and a repeated key keeps the last value. I still need to check every test file for any other local V that would clash with or shadow the static import. The existing tests that post forms are enough to pin this down, and they should pass unchanged.